Signing code that goes through the Solmeren.Security settings interface can only read which act types may be signed without a number. It cannot read the other simple-signing options: preview, certificate, XAdES parameters, timestamp server, PAdES handling, process isolation and date behaviour. It needs all of them, including a new option that adds the PAdES signature to a PDF with no visible field.

Today the settings interface in Solmeren.Security exposes only SimpleSigningTypesThatNotRequiredNumber. Any signing component that takes the interface instead of the concrete settings class has no way to learn which certificate to use or how to build the signature. That covers the XAdES type, commitment, hash and transform, whether to attach files, and which TSA to call. It also covers whether unqualified certificates are allowed, whether the document date becomes the signing date, whether to sign in a separate (or x86) process, and the PAdES options. The concrete settings class already has AppendPadesToPDF and is gaining DoNotShowPadesInPdf, so the interface is behind the class.

I'll add read-only getters to the interface and mirror the types already used for the settings. The XAdES, commitment, hash and transform choices stay ints rather than enums, because the concrete side probably stores them that way. I still need to check that every implementer provides each member with a matching type, or the build breaks. A test should confirm that DoNotShowPadesInPdf and AppendPadesToPDF come through the interface unchanged.